The save test turns both music and sound effects off together and checks that both come back off. A mix-up between the two settings, such as one stored under the other's key, would still pass. The test should show that each setting is saved and restored on its own.

Right now the test sets SongsManager.MusicIsActive and SongsManager.SfxIsActive to false in one assignment, saves through play.Game.Save(), and reopens with keepSave. It then asserts that both are false. Because the two values always match, it cannot tell whether the save keeps them apart. A swapped key, or one flag written to both slots, would go unnoticed. The reload also only checks the off state. A setting that never switches back on after being saved off would not be caught.

I want the two flags to differ at each save. A fresh start probably has both on, so the first session turns only music off. The first reload asserts music is off and sfx is still on. That session then turns music back on and sfx off, saves, and a third session asserts the opposite pair. This way each flag is saved once off and once on. The existing checks on IndexMap and currentLevelUnlocked stay as they are.